When a squad's Z1 member is missing, quick-save loading reads the rest of the squad's AI data one slot too early. Every later value then lands in the wrong field. Loading has to stay aligned with the saved layout whether or not Z1 is present.

Right now the skip over the value at the incoming _currentAI index happens only inside the mySquad.Z1 != null branch. The comment there says that value is stepped over before Z1's seven values are read, so an incoming index of 10 reads Z1 from slots 11 through 17. If Z1 is null, that leading slot is never skipped. Whatever reads the following members then starts at the skipped slot itself, and every position and rotation value after it is off by one.

The leading slot belongs to the record, not to Z1, so I'm moving the increment ahead of the null check so it always runs. I'll also reword the comment to speak of "the first present member" rather than Z1. I still need to check how the later members and the save side lay out their slots, to be sure the skip really is unconditional in the written data. A test should load a squad with Z1 absent and confirm the next member's values come from the correct slots. It should also confirm the Z1-present case still reads Z1 from slots 11 to 17 when given index 10.